Today a script exception inside the player only prints a "!" line, and the test that ran it carries on and can still pass. Any run of the player that prints a script exception should make the test fail, so that errors in scene scripts are not missed.

Play starts Player.dll under dotnet with the typed lines as input and returns whatever it printed. It never looks at that text. A script exception appears as a line beginning with "! ", probably one per distinct error with its count, and nothing acts on it, so a broken script stays hidden unless some later assertion happens to trip. The simplest fix is to check in the one place every run of the player goes through. Play will assert with xUnit's DoesNotMatch against the multiline pattern "(?m)^! " and then return the output as before. I prefer this to adding a check in each test because new tests get the guard without extra work. I anchor to the start of a line so that a "!" inside quoted panel text does not trigger it.

On the player side, Errors now reads forward from a Printed index and no longer clears Host.Errors. Build resets Printed to 0, so a rebuilt scene starts its count afresh. In-process tests that read Host.Errors directly should probably still be checked. I also need to run the existing tests, because some may throw harmless exceptions today and would now fail. To confirm the guard works, a test can drive a script into throwing and expect Play to fail, while a normal session should pass.